ForestDudeScript is hard to read because it is full of redundant explicit casts. `this.transform` and `this` get upcast to `UnityEngine.Component` before every `GetComponent` call in `reset()` and `step()`. The casts change nothing, since both are already Components, but they bury the intent and look different from the other enemy and prop scripts. Those scripts are getting the same clean-up of needless casts. Behaviour must stay exactly the same: light range, collider trigger state, and hurt-sound selection and playback.

In `reset()`, the script checks for a Light on its transform and sets its range to 10. It then clears `isTrigger` on the Collider. In `step()`, it sets the collider to a trigger and picks a random clip from `hurtSounds` for the AudioSource, then plays it. Every one of these `GetComponent` calls is wrapped in `((UnityEngine.Component)...)`. `Transform` and `MonoBehaviour` both already derive from `Component`, so the cast is a no-op. Overload resolution lands on the same generic `GetComponent<T>()` either way, and the result type is unchanged.

I'm only dropping the casts. I'm not restructuring, for example by caching the Light, Collider or AudioSource in fields, or by collapsing the double `GetComponent<Light>()` lookup into one. That would be a reasonable follow-up. Here, though, I want a change that is obviously behaviour-preserving and matches the sibling scripts. RedAcidScript and OneShotScript are losing their `as Collider` / `as Renderer` casts, and DudeTurretScript is losing a `(float)` cast. Keeping `this.` and the fully qualified `UnityEngine.` names leaves the file's existing style alone.

There are edge cases to check. The Light null-check still relies on Unity's implicit bool conversion on `UnityEngine.Object`, and that works the same without the cast. If no Collider or AudioSource is present, the code still throws as before. The `(int)Mathf.Floor(Random.Range(...))` expression stays as it is, so the clip index range doesn't change. A test, or a quick play-mode check, should confirm three things. After `reset()` the collider is not a trigger and any Light has range 10. After `step()` the collider is a trigger and a hurt clip plays. The project should also still compile cleanly.